In the skin designer, clicking Load and choosing a file that is not a valid image makes the designer crash with an unhandled exception. Instead, the user should see a clear error message saying the file could not be loaded as an image. The dialog should stay open and usable.

Right now btnLoad_Click switches on ComboBoxToControlState(comboState.SelectedIndex). Each case shows openFileDialog1 and, on OK, assigns Image.FromFile(openFileDialog1.FileName) to a property of _skinData, for example ActiveMouseLeaveImage. Image.FromFile throws when the file is not an image it can decode, or when the file cannot be read. Nothing here catches that, so the exception escapes the click handler and takes down the designer.

The simplest fix is to wrap the whole switch in one try/catch instead of guarding each case. All the cases follow the same pattern, so a single handler covers every state. In the catch I show a MessageBox owned by this form, titled with this.Text, with the error icon and ex.Message appended to the explanation. UpdateScreen() stays after the try block, so it runs whether or not the load fails. A failed load never makes the assignment, so the previous image is left in place. A test should pick a non-image file and confirm that the error box appears, nothing is thrown, and the existing image is unchanged.